Several header and axis actions on the section plot have no tests, so a regression in any of them would go unnoticed. The gaps are: choosing None after a Core Log header to take the header back down, the View File button in the LAS import dialog, the Environmental and Logo header layouts, and Axes Label Font. I want tests that drive each action through the real forms and dialogs and check what ends up on the chart. That covers both what text appears and where it sits, so changes to the header files or the plotting code cannot quietly break what users see.

The layout test class already drives Section1 through its menus. StartModal opens the modal dialogs, xdotool types into the native open and font dialogs, and UiThread.Pump lets queued work finish. There is also a Texts helper that collects the text of every active RectangleTool on TChart1. The existing Core Log test fills in CoreEdit and checks that the borehole and the "Borehole:" label show up and that SubChartTool1 is active. It never checks the reverse, taking the header away. The LAS test types a file name and fills in Curveplot1's track fields. It never touches the button that shows the raw file. Environmental, Logo and Axes Label Font have no tests at all.

For Core Log, the cheapest addition is in the same test, once the header is up. I call NoneToolStripMenuItem.PerformClick, then check that "BH-7" is gone from Texts(plot) and that SubChartTool1 is no longer active. That pins down that None actually takes the header down rather than only hiding part of it. I update the comment above the test to say so. I could write a separate test for this, but it would have to set up the same header first, so adding it to this one is simpler.

For View File, Curveplot1 is modal by the time the file name has been entered. So I queue Button3.PerformClick through BeginInvoke and pump. Then I check that FileViewer1's RichTextBoxPrintCtrl1 holds "~A DEPTH GR RES", which is a line from the temp LAS file the test writes. After that I close the viewer and pump again, so the rest of the test can go on filling in the track fields. If the viewer stays open, the later steps could hang or act on the wrong form. I should check that the "~A" row in TempFile really reads exactly that.

For Environmental, I set EnvironEdit's TextBox1 and TextBox9 and press Button1. Then I check that both values and the "Logged" label from Enviro1.hdr are present. The frames come from the header's first block. I read the private DrawLine array through the existing Field helper and expect three lines on its first tool. That count depends on Enviro1.hdr, so the test doubles as a guard on that file, and I should check that the first block really has three frame segments.

For Logo, what matters is placement rather than text. The positions come from Logo1.hdr and the menu and run across, then down. I find the RectangleTool holding "BH-9" and the one holding "A. Jones", and check that the borehole is both left of and above the logged-by field. A relative comparison like this holds up against small changes in pixel offsets, where exact coordinates would break.

For Axes Label Font, I open the font dialog modally and accept it with Return. Then I check that FontDialog1's font name equals AxesFont1, and that the left axis labels on Points1's chart use that same name. The first check shows that the handler stored the choice. The second shows that it was applied to the depth axis. Each test disposes the plot in a Finally block so a failed assertion does not leak the form into later tests.